The state transitions in MusicPlayer are written in a wordy way. Each one first builds the next session state into a local variable, which is named inconsistently (etatVise in some places, next in others), and then passes that variable to ApplyState. This adds noise to a class that is mostly small one-purpose methods, and it makes the actual change of state harder to see at a glance. The wanted outcome is shorter, uniform methods with no change in behaviour. Similar single-use temporaries elsewhere in the codebase should get the same tidy-up.

In MusicPlayer, nearly every public or event-driven method follows the same pattern. It computes `state with { ... }` into a local MusicSessionState that is used once, and then calls ApplyState with it. This covers the open path guarded by `!disposed`, SetWindowHidden, SetUnderwater, ClearGameMute, MuteByGame, MarkSoundUnavailable, Dispose, the Epuisee branch of the event switch, and OnSoundLost. The locals carry no information, and their names flip between French and English. There is also a small hazard in the switch. A variable named `next` declared inside one case is scoped to the whole switch block, so adding another case that wants its own `next` would clash.

My plan is to pass the `with` expression straight to ApplyState and drop the locals. The order of evaluation is unchanged. In each method, `state` is still read before ApplyState runs, and the guards stay exactly where they are. These are the `!disposed` check, the conditional LogDisabled in MuteByGame, and the log calls that come before the state change. In Dispose, `disposed = true` is still set before the final ApplyState. I am not adding a helper like `Update(Func<...>)`, because that would hide what each method does and bring a delegate into a hot path for no gain.

The same clean-up applies to the other files I am touching. In RefreshSettings, I chain `LireLesReglages().A(...)` directly. In SoundPlayer, I call `Logger.Courant.a(...)` inline. In WriteLanguagePreference, I use `Dossier` directly inside Path.Combine. In KeyRing.Initialiser, I inline `typeof(KeyRing).Assembly`. I still need to check whether Dossier is a plain getter, since it is now read inside the Combine call rather than once into a local. No new tests are needed. The existing tests on state transitions, such as mute, underwater, and dispose, should pass unchanged, and that confirms the behaviour is the same.